The method builtins pass parameter indices through casts that add nothing, since the values already carry the right type. They call `CAttributeIdTable.GetTLOAttributeId` with bare numbers (2 for a method's definition attribute, 8 for an enumeration list) that say nothing about what is being asked for. In one place they turn an attribute index into a plain integer and back again. This makes the code harder to read and easier to get wrong when attribute layouts change. I want these call sites to say what they mean, with the same behaviour as today.

In the builtins file, every builtin that touches a parameter starts the same way. It maps the item and member pair to a parameter with `mapItemXMember2Param`, which returns an `eParamIdx`. The calls into `DeviceInteraction` for `DevParameterGetValue`, `SetValue`, `Destroy` and `DevParameterGetFlags`, and `AttributeComputationProdCons.ValueUpdate`, then wrap that value in `(Types.eParamIdx)`. As far as I can tell, `eParamIdx` and `Types.eParamIdx` name the same enum here. If so, each of those casts is a no-op and only widens already long lines. I should confirm the two names really resolve to one type. If they did not, dropping the cast would fail to compile rather than change behaviour, so the compiler settles it.

The read path with observation has a small round-trip. `ParamIdx2ValueAttrIdx` returns an attribute index, the code stores it in an `Int32`, and then it casts it back to `Types.eAttributeIdx` for `StartObserve` and `StopObserve`. Keeping the variable typed as `Types.eAttributeIdx` removes both conversions. I still need to check whether anything between the start and stop calls uses `attrIdx` as an integer. Probably nothing does, but the loop body is long enough that I should read it through.

The more meaningful part is the bare literals passed to `GetTLOAttributeId`. The abort handling passes 2 next to a method id taken from `m_AbortMethods`. The enumeration lookup for status strings passes 8 next to the TLO id of the parameter. These are offsets into a per-TLO attribute layout, and the numbers do not say which attribute is meant. I will name them through the attribute base index enum as `MethodDefinition` and `EnumerationList`, cast to `int` because that is what the lookup takes. Before doing so I must confirm those members have the values 2 and 8. The whole point is that the resolved attribute must not change. If they differ, this stops being a readability cleanup and becomes a behaviour change, which I do not want. I prefer this to a local constant in the builtins class because the same literal 8 shows up in the unit-list lookups in the attribute computation code. A single enum keeps all those sites in sync.

That means the change should not stop at this file. The generated unit-conversion helpers call `GetTLOAttributeId(…, 8)` for their unit lists, and they should use the same named member. The generated method bodies cast `CAttributeComputation` through `object` before casting to `CProducerConsumer`. The detour through `object` is unnecessary for a downcast between these classes, so I will drop it there too. I will leave alone the casts that do real work: `(uint)` on the boxed abort entries, `(short)method_id`, and `(UInt16)member_index`.

The edge cases here are all about keeping behaviour identical. The abort loop still depends on the `(uint)` unboxing throwing to end iteration, and I am not touching that. The string-valued and single-value branches of the write path still call `DevParameterGetValue` several times, and only the cast goes away.

For tests, I want to pin down that the enum members equal 2 and 8. I also want a lookup for a known method id and a known TLO id to return the same attribute index as the literal form did. Beyond that, existing builtin tests for reading, writing and aborting methods should pass without changes, since no call's arguments change in value.